The registry save routines for root nodes, predefined regexes and filename formats use misleading local names. The loop variable holding the registry value name is called "folder", although it is a value name inside one folder and not a folder. In the filename-formats routine the stored text is called "path", although it is a format string. This makes the persistence code harder to read and invites mistakes when someone edits it. The goal is names that say what each variable holds, with saved settings behaving exactly as before.

SaveRootNodes, SavePredefinedRegexs and SaveFilenameFormats all follow one pattern. They build a string from a key prefix (KEY_ROOT_NODE, KEY_REGEX or KEY_FORMAT) plus the one-based index. They then pass it as the second argument to RegistryUtil.SetUserSoftwareValue, after the FOLDER_* constant. Going by that call, the first argument is the folder and the second is the value name, and the comment in SaveRootNodes already calls these "value names". So the local named "folder" is wrong. In SaveFilenameFormats, "path" looks copied from the root-node routine, since each entry of m_filenameFormats is a format string.

I will rename "folder" to "name" in all three loops, and in SaveFilenameFormats rename "path" to "format". In SaveRootNodes "path" stays as it is, because a root node's ToString is probably a path, though that needs a look. I will not rename the constants or touch RegistryUtil. The misleading names are only local, and changing constants could affect the loading code that reads the same keys. The arguments, their order and the numbering from i + 1 all stay the same, so what is written to the registry does not change.

No test should notice this. If there are round-trip tests that save and reload root nodes, regexes and formats, they should still pass unchanged and keep confirming the value names and their order. I am also clearing up a few similarly unclear local names in the UI code at the same time, and that is purely cosmetic too.